Switching to Step/Timer mode after Manual mode does not show step one's speed when that speed is 0. The RPM display keeps a leftover value instead of the programmed 0. The display should always match the first step's configured speed, including zero.

In the Step/Timer branch, the code disables rpmSetUpDown and copies rpmTblUpDown[0].Value into it. Only after that does it set rpmSetUpDown.Minimum to 0. If Manual mode has raised Minimum above zero (the test suggests it probably does), assigning 0 to Value fails or gets clamped before the lower bound has been relaxed. So step one's zero speed never reaches the display, and myRev ends up wrong too.

The fix is to lower Minimum before the assignment. I'm choosing that over clamping the table value, because 0 is a valid step speed and the control just needs to accept it. I'll keep everything else in the branch the same: the timer count, the text, the group box title and saving the row colour.

A test should do five things: enter mode 1, set step one's RPM to 1000 and then step it down to 0, return to mode 0, re-enter mode 1, and check that rpmSetUpDown.Value is 0.